There is currently no way to change the Kreditor of an invoice from the Rechnung editor. Users who booked an invoice to the wrong Kreditor need to reassign it to another one without leaving the editor, and they should see the updated invoice right afterwards. The action only makes sense for an invoice that is already saved and has no pending edits, because those would otherwise be lost.

RechnungEditorViewModel configures its properties (Abteilung, Verantwortlicher, hidden Aufteilungen) and overrides Delete to refuse deletion, but it offers no command for reassigning the Kreditor. A dialog named KreditorSetter exists for this. It takes the SourceObject and is shown with ShowDialog(this). So I am adding a SetKreditorCommand as a RelayCommand that opens that dialog and, when it returns true, reloads the invoice through Common.SafeExecutor.ExecuteAsync(Load). I am not going through the normal editor save path. The server-side change happens in the dialog, and after that the editor's state is stale, so a fresh Load is the honest way to show the result. That reload throws away local edits. For that reason CanExecute requires Id != 0, meaning the invoice is saved, and !IsChanged. I will document this in the XML comment. The handler is async void, which is why the SafeExecutor wrapper is needed: it surfaces load failures instead of letting them crash.

To bind the command, the view needs to be linked. I am adding [CorrespondingView(typeof(RechnungEditor))] the same way the list and workflow view models declare theirs. RechnungEditor probably also needs a button wired to SetKreditorCommand. I still need to check whether CanExecute gets requeried when IsChanged flips. Tests should pin down that the command is disabled for new or dirty invoices, and that Load runs only when the dialog returns true.